Pressing Ctrl+M in the editor to send the document as mail sometimes leaves a stray line break in the text, because the keystroke's character still reaches the text. The same thing can happen with Ctrl+Shift+Delete, which deletes the document. Neither shortcut should leave any character in the document.

In the KeyDown handler, Ctrl+M calls AlsMailversenden directly and never sets e.SuppressKeyPress. The neighbouring Ctrl+Shift+M and Ctrl+Shift+Alt+M cases already suppress the keypress. So after KeyDown returns, Windows still sends the WM_CHAR for Ctrl+M, which is a carriage return. AlsMailversenden probably runs a loop over sna or mld that pumps messages, and that loop lets the pending carriage return land in the text as a line break. Ctrl+Shift+Delete calling DokumentLöschen also lacks the suppression.

Setting SuppressKeyPress alone might be enough if the pumping happens after KeyDown finishes. But the mail routine runs inside KeyDown, so the message could be handled before suppression takes effect. I'll therefore suppress the keypress and also defer AlsMailversenden with BeginInvoke and a MethodInvoker, so it runs only after the key's messages are done. For delete, suppression alone is the smaller fix. A test should press Ctrl+M and check that the text is unchanged and the mail is still sent.